The variable-rate prescription view no longer compiles against the current shared CropRecords libraries. The imagery colour palette used for "VR Fungicide - Imagery" prescriptions resolves to the wrong class, or none. The colour-map value passed when building the legend image is also rejected. Neighbouring views break in similar ways. Please get the screen building again. Imagery prescriptions must still get their 10-zone-plus-white palette, and the saved legend JPG must still be drawn with the Rainbow colour scheme, so exported maps look the way users expect.

Today the prescription map code sets grdFile.ColorGroups from one of three palettes, chosen by prescription type. SWAT CAM uses ElnoRexMapColors, Imagery uses SwatMapImageryColors, and everything else uses SwatMapColors. The legend routine calls RasterFileSetLegendCreator.GenerateLegend with GridColorMapTypes.Value together with the palette name "Rainbow". Both spots probably stopped matching the library after its types moved or were renamed. The imagery palette now appears to live at CropRecordsPCL.TalreVans.TalreVanImageryColors. The colour-map enum seems to expect Rainbow, which also agrees with the "Rainbow" string already passed next to it.

I'll fully qualify the imagery palette instead of adding a using for CropRecordsPCL.TalreVans. Other files in this same effort need aliases because a namespace import makes a name ambiguous, and a full name at this single call avoids any new collision. The Taskbar using from the API Code Pack is unused, so I'll drop it rather than leave a stale import. The other branches, the white background conversion and the quality of 100 on the JPG save stay as they are.

Beyond this file, the same sweep touches the invoice views. They need an alias for InvoicePriceListChargeCostTypes, a stale static using has to come out, and the paginated invoice calls must lose the onlyLogInServerErrors argument. A test should pin that an Imagery prescription gets the imagery palette, and that SWAT CAM and default prescriptions keep theirs. It should also check that the legend file is still written as fileName_legend.jpg beside the source.